Several explanatory comments in the split-screen tool's mouse handling are hard to read. Some of their lines run much longer than the ones around them, so the prose breaks unevenly. This affects the comments in the mouse-down handler, the drag branch and the top-edge resize branch. I want these comments rewrapped to a consistent width, keeping their wording and meaning exactly as they are. Code behaviour must not change.

Right now three comment blocks are wrapped badly. The one in MyMouseDown explains that mMouseDownPoint holds the press point while mLastMousePoint follows the mouse, and that setting mDragControl first keeps the coordinate text boxes' change handlers quiet. The one in the MouseDrag case explains why e minus mMouseDownPoint is a per-event step. The one in the top-edge resize case explains why Top moves by e.Y - mMouseDownPoint.Y and Height by the opposite amount. In each block, one or more lines run well past the width the neighbouring lines use. Reading them in an editor means scrolling or putting up with ragged breaks.

I'll reflow each block so every line stops near the same column and keep every word in order. Where an expression like e.Y - mMouseDownPoint.Y would sit at a line end, I'll move it whole to the next line so it stays readable and isn't split across the break. I'm not touching the assignments, the boundary check on control.Top or anything else, so there is no behaviour to test. A quick compile and a look at the surrounding code will be needed to confirm that no comment marker or statement was disturbed. Rewording the comments could be tempting, but this task is about layout only, so the text stays as written.